Background images on inline elements come out wrong. The visible slice is clipped at the wrong vertical position. When an inline element is split into several fragments, the tiles do not continue from where the previous fragment stopped. The per-element inline state also never resets, so the next inline element starts from stale values. Backgrounds should be clipped exactly to each slice's area and continue seamlessly across fragments, the way repeat-x already does.

When drawing a slice, the painter builds the clip rectangle itself in PDF coordinates: pdfX plus ClipStartX, and pdfY minus ClipStartY minus ClipedImageHeight. It then passes that to SetClipRectangle. The comments around the other path operators suggest those take layout-space values and flip them to PDF space internally. If that holds, the clip gets converted twice and lands in the wrong place, and I should check SetClipRectangle to confirm. The fix is to pass the slice's layout x and y with ClipedImageWidth and ClipedImageHeight, and let the canvas convert. The alternative is to keep hand-computing PDF coordinates. That would make this one call the odd one out among the path operators, so I prefer passing layout values.

For inline resources, the first fragment's setup never seeds remainingProgress with the element width. The non-repeat-x path also only paints: it stores no carry-over offsets and never decrements remainingProgress. So later fragments restart at the image origin, and isInlineBackgroundProcessDone never flips back to false. I'll set remainingProgress to width during setup. After painting, for non-block resources, I'll carry clipX and clipY forward as offsetX and offsetY, subtracting imageWidth or imageHeight once when they reach that size. Then I'll subtract progressStep and reset the flag once the remainder is at most 0.01. Tests should cover a wrapped inline span whose tiles line up across fragments, a following inline element that starts fresh, and a block background whose clip matches its box.